The fornitori/corrispondenti form, like the albo fornitori and anagrafica forms, sets the main toolbar's delete button by a key spelled differently from the button's real name and from every other toolbar key. Opening these forms should reliably enable or disable delete as intended.

When the form sets up the parent's toolbar, it enables close, print and help, ties save to `abilitato`, and looks up the delete button as "deletetoolstripbutton". Delete should be on only when `abilitato` is true and `mIdFornCorrisp != 0`, meaning an existing record. Every other key uses the button's camel-case name, such as "saveToolStripButton". I have not confirmed whether the `Items` string lookup on `ToolStripPrincipale` ignores case. If it is exact, the lookup returns nothing and the `.Enabled` assignment fails, which would break form opening. Either way, the key should be "deleteToolStripButton" to match the real name.

Renaming the button to the lowercase form would be the wrong fix, because the sibling keys all follow camel case. The same mistake appears in the albo fornitori and anagrafica forms, so I am correcting all three together. The enabling condition stays the same. A test should open the form the way frmGrid does. It should confirm that the form loads, that delete is disabled for a new record (`mIdFornCorrisp` is 0), and that delete is enabled when editing an existing row with rights.